The scene dump writes "texture=none" plus a cutoff value for every mesh renderer, even untextured ones whose material probably has no cutoff property. That adds noise and may trigger material warnings. Untextured mesh renderers should get no texture or cutoff detail.

Right now, for any component that is a MeshRenderer, the dump appends the main texture name (or "none") and always calls e.material.GetFloat("_Cutoff"). For plain, untextured meshes the "texture=none" tag tells a reader little. Their shader probably has no _Cutoff property, so the cutoff number is meaningless and the lookup may log a complaint. The fix is to treat a null mainTexture as "nothing to report" and skip the whole fragment, rather than keep the "none" branch and guard only the cutoff read. The texture and the cutoff only matter together, for textured meshes.

Textured meshes keep exactly the same output format. Untextured ones still get " renderer=on/off" from the earlier Renderer check, so the line still shows they are renderers. A test should dump a scene with one textured and one untextured MeshRenderer. It should check that the first still shows texture and cutoff, and that the second shows neither but keeps the renderer state.